The timing of side-rail swaps on the track is meant to be repeatable for a given seed, but it is not. The left interval is seeded from its own previous timer value, and the right one borrows the left's timer. Intervals should come from the track position instead, so each run of the same path matches.

ChangeSideLeft sets nextChangeLeft from PRandom.Range, seeded with (int)(nextChangeLeft * 10) and bounded to 0.5–2 s. At the moment of the call, nextChangeLeft is probably whatever value the countdown has reached. That depends on frame timing, so the seed drifts between runs. Truncating after multiplying by 10 also makes many different timer values collapse to the same seed. ChangeSideRight seeds from nextChangeLeft as well, not its own timer, so the right interval tracks the left one's state and is odd. I will seed both from createdSplineUpToTime, which is the rail's end on the track. It is a property of the generated path, not of frame timing, so a given track produces the same intervals.

I multiply by 100 instead of 10 so that nearby spline times give distinct seeds. Left and right will get the same seed whenever createdSplineUpToTime is equal at both calls. That still needs a look, as does how createdSplineUpToTime is set elsewhere in the file. A test should check that the same spline time always yields the same interval within 0.5–2 s.